When a report is deleted while it is the current report, the print service still treats it as current. An empty report handle then reaches the deleted report, so saving with an empty name writes a file for it. Once the current report is deleted, an empty handle should reach no report and nothing should be saved.

The delete path in the printing model looks up the report's index, returns early if the report is not in the list, removes it from _list, tells the viewer registry, and forces garbage collection. It never touches _current. So if the deleted report was current, _current keeps a reference to an object that is no longer in the list. An empty handle probably resolves to _current, so SaveReport("", file, "") still finds and saves the dead report. The fix is to clear _current when it equals the report being removed. I prefer that to having every lookup check list membership, because it keeps the stale reference from existing at all. Deleting a non-current report must leave _current unchanged, and the early return for unknown reports stays as it is.

The test adds a report, deletes it by name, then saves through an empty handle to a temp path. It asserts that no file exists.